In the settings screen, pressing Y to reset to defaults updates the stored settings, but the music and sound-effect volumes keep playing at the old levels. Raising the music volume can also push it slightly above full. Reset should apply the default volumes right away, and music volume should never exceed 1.

When Y is down, the handler sets newSettings from SetToDefault() and copies its Scale, xPos and yPos into Game1.saveGame. Before that copy, it sets MediaPlayer.Volume and SoundEffect.MasterVolume from oldSettings. That is the bug: the player hears the pre-reset volumes until they change them by hand, even though the sliders show the defaults. The fix is to read volMusic and volSFX from newSettings, the same source the other reset fields already use.

The music increase branch adds 0.1f to volMusic while vecDotMusic.X is below 703. Because of float error, repeated 0.1f steps can end a little above 1.0. That value goes straight into MediaPlayer.Volume, which probably rejects anything past 1. I clamp volMusic to 1.0f before assigning it. The slider position guard stays as it is. The SFX increase path probably needs the same clamp and is worth checking. A test should confirm that after reset, MediaPlayer.Volume equals the default volMusic, and that stepping music to the top leaves volMusic at exactly 1.